The action that assigns a document to a reading group no longer builds against the current work item and document-knowledge-transfer APIs. Its calls to fetch related items and to add a document to a reading group use parameter names those APIs no longer accept. It needs to compile again and behave exactly as before, so reading-group assignment keeps working.

Today the action fetches related items with `GetRelatedItems` and spells out `throwExceptionWhenTypeIsNotValid`, `args` and `configuration` as named arguments. It then calls `dkt.AddDocument` with `itemNum`, `revNum`, `readingGroupID`, `demoted`, `important`, `readByDate` and `mustReadByDate`. Those names probably no longer match the signatures the code is built against. Nearby actions are being updated for the same kind of API drift, such as dropped interface casts and renamed keyword-type and privilege members. For `GetRelatedItems` I will pass the arguments by position. That keeps the call independent of parameter names, but I still need to confirm the order is session, item, the throw flag, args, then the related configuration. If `true` lands anywhere other than the throw flag, a wrong-typed related item would be skipped silently instead of throwing. Once the call is positional, the comment about that flag no longer explains anything and can go.

For `AddDocument` I keep named arguments and use the new names. They guard against two booleans or two dates being swapped, which positional arguments would not. I map the values by meaning. The content ID goes to `docID`, the latest revision to `revID` and the reading group to `rgID`. The constant `false` goes to `isAutoSubmit` and `important` to `isReference`. The empty time goes to `availableDate` and `mustReadByDate` to `deadline`. `approvalGroupIDs` is unchanged. A test should check that each value reaches the right parameter, especially the booleans and the two dates, and that an invalid related item type still throws.